Several sprite-loading state machines in SpriteLoader never move past their first step. After they start a coroutine to load a sprite, they stay on the starting state, so the next advance starts the load again instead of waiting for it to finish. Each loader should start its load once and then move on to handling the loaded sprite.

In four of the hand-written iterator-style state machines in SpriteLoader, the first step starts `SpriteLoader.LoadSprite` through `CoroutineRunner.StartCoroutine`, keeps the handle in `CurrentHandle`, and then, unless `IsDisposed` is set, writes `State = 0`. Zero is probably the entry state, so every later `MoveNext` goes back through the same branch. That starts a new coroutine and overwrites `CurrentHandle`, and the steps that handle the result behind the `ForwardSpriteLoaded29/06/11/37` callbacks are never reached. The fix is to move to state 1 after the coroutine starts. The `IsDisposed` guard stays as it is, so a disposed machine is not brought back to life.

Three of these branches return false and the one using `ForwardSpriteLoaded37` returns true. I am leaving those return values alone, but I still need to check that state 1 is the state each switch expects next, and look for other machines in the file with the same mistake. A test should advance each loader more than once and check that `LoadSprite` is started only once, that `State` ends at 1, and that disposing before the advance leaves the state unchanged.